When a folder holds several files and only one of them has a held conflict, the Explorer context menu must offer Resolve on that file and on no other. The menu's permission check should report Resolve for the conflicted item only. It must not do so for the folder's first file or any sibling. Resolve on the wrong file points the user at an item that has nothing to resolve, and the real conflict stays hard to find. We want this pinned down so it cannot quietly come back.

The context menu asks IContextMenuPermissionService.GetAllowedActions for an item's flags, and ContextMenuAction.Resolve should be set only when IConflictDetectionService holds a conflict for that item's path. With one file in a folder it looks right. The bad case is a conflict on a later file that also lights up, or only lights up, the first one. That suggests the lookup matches on something coarser than the item's own path, such as the folder or the first match in a list. I still need to read how the permission service finds a conflict for an item before I say where it goes wrong. The lookup should key on the exact path of the item being asked about.

I'll cover it with a test in the item-commands tests using ItemCommandsDrive. It adds b.txt, c.txt and d.txt beside the existing file so the folder holds a.txt through d.txt. It signs in through SharingHelper, then resolves each path through IItemService and asks the menu service for its flags. It first checks that no file offers Resolve before any conflict exists. Then it registers an UploadFile for d.txt with ConflictDetectionService.AddConflict. It asserts that d.txt offers Resolve and that a.txt does not. Picking the fourth file matters, because a conflict on the first file would hide exactly this mix-up.

The test changes shared state, a held conflict and a signed-in app. So the finally block must call RemoveConflict with the upload's id and sign back out, or later tests in the class would see a stray conflict. Using the real conflict service from the container, not a fake, keeps the test on the same path the menu uses at runtime.